Startup cache setup writes the disabled-cache size as an unsigned zero, which no longer fits the cache sizes, which are probably plain signed integers now. Startup should build and behave as before: a disabled cache gets a size of zero, and an enabled one gets its configured size.

At startup, StorageCache.Init and MemoryCache.Init each receive a conditional value. It is zero when AppConfig.EnableStorageCache or AppConfig.EnableMemoryCache is off, and the matching AppConfig size otherwise. The zero branch is written as the unsigned literal 0u. If the size fields or the Init parameters are now signed ints, as they probably are, C# cannot find a common type between a uint constant and an int. The conditional then stops compiling. Even where it does compile, it mixes signedness for no gain.

The fix is to write a plain 0 so that both branches share the int type of the configured size. I keep the conditional and the comment as they are, because the idea of passing zero for a disabled cache still holds. Casting the size back to uint is the alternative, but it would bring back the mismatch. I still need to check that no other caller passes uint to these Init methods, and that Init handles zero as "disabled" and never as a negative. A test should pin down that a disabled flag yields a size of 0 and that an enabled flag passes the configured size through unchanged.